Swapping the native pointer in the Geom2dInt_TheLocateExtPCOfTheProjPCurOfGInter wrapper always frees the object it currently holds. That happens even when the wrapper only borrows the object or gets the same pointer back. This causes double frees and dangling pointers. Replacing the pointer should free only an owned, different object.

Right now `SetInstance` and the setter that takes an IntPtr both call `DeleteInstance()` unconditionally before storing the new pointer. If the wrapper was built around a borrowed pointer, this destroys an object it doesn't own, and its real owner later frees it a second time. If the caller passes the same pointer the wrapper already holds, the object is freed and then stored right back as a dangling pointer. The existing doc comment even describes this behaviour as intended, so the comment has to change along with the code.

I'm guarding the delete on `_DeleteOnFinalize` and on the incoming pointer differing from `_NativeInstance`. I'm not changing `DeleteInstance` itself, because the finalizer and dispose paths probably depend on it, and it still needs a look to see whether it checks ownership internally. A zero IntPtr still leaves the wrapper disposed. Tests should cover three cases. A borrowed wrapper leaves its old object alive when given a new pointer. Re-setting the same owned pointer keeps it valid. An owned wrapper given a different pointer frees the old one exactly once.